The engine classes name their private fields in lowerCamelCase, while the rest of the codebase is expected to use PascalCase for every member. The manager that owns the entities is one of the places where this shows. It keeps its entity list, its id lookup, its next-id counter and its last effect-group counter under camelCase names. Entity, the effect router, the triggered-effect collection and the instance pool have the same problem. I want the private fields brought in line with the PascalCase convention so the code reads consistently, with no change in behaviour, serialization or public surface.

This class keeps four private fields. `entities` is the ordered list of registered entities. `entitiesById` maps each id to its entity. `nextId` starts at `FirstId` and is handed out by `CreateEntity`. `lastEffectGroupId` starts at -1 and is pre-incremented by `NextEffectGroupId`. These methods read or write these camelCase names directly: `CreateEntity`, `GetEntityById`, `NextEffectGroupId`, `EntityExists`, `RemoveEntity`, `GetAllEntities`, `Reset`, `DeepCopyFrom`, `IndexEntities` and `Register`. `DeepCopyFrom` also reaches into the other instance's private fields. The job is purely a rename to PascalCase. Lookup, removal, ordering and copying logic stay exactly as they are.

The obstacle is `entities`. The class already exposes an internal read-only property named `Entities` that returns the list as `IReadOnlyList<Entity>`. The plain PascalCase form of the field would collide with that property. Renaming the property is not an option, because internal callers elsewhere probably depend on it, and the point here is to leave the surface alone. So the list field gets a distinct name, `BackingEntities`. That name says what it is: the storage behind `Entities` and `GetAllEntities`. The other three fields have no collision and simply become `EntitiesById`, `NextId` and `LastEffectGroupId`.

The sibling classes get the same treatment, and I need to watch for the same kind of clash there. In Entity, the field `instances` becomes `Instances`. Entity has no member by that name visible in the code I'm touching, so that is fine. The manager does have an `[Inject]` property called `Instances`, but it lives in a different class and does not interfere. The effect router, the triggered-effect collection and the instance pool have no matching property names for their fields, so those renames are direct.

There are a few edge cases. `DeepCopyFrom` copies `NextId` and `LastEffectGroupId` from `other` by direct field access. That still compiles because private access is per type, not per instance. `IndexEntities` is marked `[ProtoAfterDeserialization]` and rebuilds the id map from the list after loading. If protobuf-net or any other serializer maps these fields by name rather than by tag number, a rename would silently break loading of saved state. That needs a look before I commit to the names. The same goes for `ObjectCopier` and anything else that reflects over fields by name, and for any test code that reads these fields through reflection.

Beyond the five classes, I should search the project for string references to the old field names. Those would show up in serialization attributes, reflection calls, or `nameof` uses in other files. The compiler catches every ordinary reference inside the class, but it does not catch strings. I also need to confirm that no partial class or subclass used the old names.

For tests, the behaviour should be pinned so the rename is provably neutral. `CreateEntity` should hand out ids starting at `FirstId` and increasing. `NextEffectGroupId` should return 0 first and then count up. `Reset` should restore both counters and empty the list and the map. `Register` should keep `Entities` sorted by id even when entities arrive out of order through `DeepCopyFrom`. `RemoveEntity` should drop the entity from both the list and the lookup. A round trip through serialization should still rebuild `GetEntityById` lookups correctly after `IndexEntities` runs.